When Button6 strips the "%" marker line from TextBox3, the blank line it leaves behind is only sometimes cleaned up, because that relies on a keystroke. The surrounding lines should always close up so the text matches the unmarked original exactly.

Right now the loop replaces every copy of detectmove in TextBox3.Text with Nothing. It then focuses TextBox3, puts the caret at start, and calls SendKeys.Send("{DELETE}") so the line break after the caret goes away. SendKeys only queues the key for whichever control has focus when the message is handled. If focus moves, or the form is not active, which is likely under a test harness that calls PerformClick, the break survives or a different control gets the Delete. That is why the current test compares with vbCrLf stripped on both sides.

I'll keep the focus and the caret placement, and do the deletion on TextBox3 itself: set SelectionLength to vbNewLine.Length and assign an empty SelectedText. This runs synchronously and needs no keyboard input. I use vbNewLine.Length rather than 1 so that a CRLF pair is removed whole. The test can then check that the text exactly equals unmarked, line breaks included.